In the CommTests suite, the helper that drives modal dialogs hangs the whole test run when one of its fill steps throws, for example because a control is missing or an assertion fails. The dialog stays open and the test never finishes. A failing dialog step should instead make the test fail promptly and report the original error.

Right now Dialogs starts a WinForms timer that checks Application.OpenForms every 150 ms. For each visible modal form that is not a frmMDMsgBox and has not been seen yet, it dequeues the next fill action and calls it on that form. If the action throws inside the Tick handler, the exception lands in the message loop. The form is never closed, so the modal call behind open probably keeps blocking and the test hangs instead of failing.

I will wrap the dequeued call in a Try. On an exception I store it in a local and close the form, which lets the modal call return. After the Finally that disposes the timer, I rethrow it wrapped as "dialog step failed" with the original as the inner exception, so the cause survives. Rethrowing inside the Tick handler would not reach the test thread, and swallowing the error would hide it. If several steps fail, only the last exception is kept, which is enough to fail the test. A test should check that a throwing fill step ends the run with that wrapped exception rather than timing out.